In ID Register mode, Save As and Save do not put the account list into the file the user picks. The chosen path is a file, but most of the writers treat it as a folder, so the saved file does not end up where the user asked. Save As, and a later plain Save to the current file, should write the chosen file so that it reads back with its accounts, such as "Sales".

Right now onSave switches on FileInfomation.TypeInfo and hands SaveFolderPath to the matching writer. In ID Register mode that path is the file the user chose. Type 2, the user list, writes to the path as it is. The other writers take it as a folder. The account list, the accounting settings and the network groups (probably types 3, 5 and 6) are read back by Open from the given path, so their output has to carry the chosen name. The remaining writers' files are read back under their own names, so they only need to land in the chosen file's folder.

I will keep the switch as a private Save and wrap it. If the type is 2, or the chosen path is an existing directory, Save runs unchanged. For the named types, I point SaveFolderPath at a fresh temp folder. If exactly one file comes back, I copy it over the chosen path and return that path in its place. The other types get Path.GetDirectoryName of the chosen path. A finally block deletes the temp folder and restores SaveFolderPath. That restore matters because a later Save to the current file must see the chosen file again. The test should cover both calls: Save As writes the chosen file, and after deleting it, a plain Save writes it again.